When a layer marked not visible sits inside a layer that is visible, the saved PDF still shows its content. pdftotext and other viewers print the text of the hidden inner layer. Only hidden layers at the top level, and the children of hidden layers, are honoured. A hidden layer should stay off at any depth, whatever its parent's visibility is.

GetInitialArrayOfCloseLayers builds the list of layers that start closed. It loops over the layers and reads /Visible from each LayerObject dictionary. It adds a hidden layer and then recurses into that layer's Canvas.Layers. A visible layer is never descended into, so a hidden child of a visible parent never gets into the array, and a reader leaves it on. The old comment even states this as intended.

The fix is to recurse for every layer, not only the hidden ones. The /Visible check stays, but it now only decides whether the current layer itself gets added. Each child's own flag then decides its state. Children of a hidden layer are still listed if they are hidden themselves. A visible child of a hidden parent is still not listed, just as before. How a reader treats such a child probably depends on how the layers are nested in the output, and that still needs a look. I'll rewrite the comment to match.

The test builds a page with an "Outer" layer, and an "Inner" layer inside it with Visible set to false. It draws text on each, saves, and runs pdftotext. It checks that "shown words" appears and "hidden words" does not, then deletes the temp file.